Every SOAP client method waits on its service call using the same inline pattern: wait up to WaitTimeSpan, observe the abort token, and throw a TimeoutException reading "No Response". Because this is copied across many clients, any change to the waiting behaviour or its documented exceptions has to be repeated everywhere. The wait should be defined once and shared by all clients, with no change in behaviour.

Today each call site, for example the five in this client, blocks with t.Wait(WaitTimeSpan, _cancelToken.Token) and throws TimeoutException("No Response") when that returns false. Abort triggers the token, so the wait throws OperationCanceledException. A faulted call makes Wait throw AggregateException, which the existing comments attribute to reading Result. I want to write these rules down in one place and move them out of the copies. I will add a protected helper on the shared base class, next to WaitTimeSpan, which already turns _timeout into an infinite span when it isn't positive. The helper takes a plain Task and an optional message that defaults to "No Response". Taking a plain Task rather than a generic one lets it cover every call site, whichever result type it returns.

Every client in SoapApis.SoapApis that repeats the pattern gets the same one-line replacement, including the one that qualifies the token with this._cancelToken. The Result checks and the "No Response Result" fallback stay as they are. Tests should check three things: a call slower than WaitTimeSpan still throws TimeoutException with "No Response", an abort during the wait still throws OperationCanceledException, and a faulted call still surfaces AggregateException.